Dragging the viewport box in an overview does not scroll the diagram by exactly the drag distance. The diagram ends up offset by about half the box's stroke, roughly one overview pixel short. The scroll should track the pointer, off only by the pointer's rounding to an overview pixel, so overview navigation is precise.

The overview dragging tool computes its offset once per drag. It takes the first mouse-down document point and subtracts the box's location. That location includes the half-stroke the box draws outside the observed viewport, so every later move puts the observed diagram's position off by that amount. The current test accepts this: it asserts the position falls in a one-pixel range below 250. I want the offset measured against the observed diagram's Position instead, because that is the value the drag actually moves. The stroke then no longer leaks into the scroll.

With that fixed, the test should pin the position to 250 in both X and Y, give or take half an overview pixel (0.5 / ov.Scale). The only error left is the pointer landing on a pixel. The comment should say that. The box should still be centered on the viewport afterwards. I'll probably check the offset reuse on later moves still behaves once its reference point changes.